The sound manager component has settings for an emitter template and a number of emitter instances to pre-pool, and an overridable hook for preparing each emitter, but none of them do anything. No emitters are made ahead of time, and a subclass that overrides the hook never sees a call. I want the configured template pre-pooled under one shared root object for emitters. Subclasses should be able to act on each new emitter both before and after it initializes. Once the component is destroyed, the sound system should hold nothing that points back to it.

Today the component subscribes to DataChanged and then calls LoadPacks. Its soundEmitterTemplate and numberOfSoundEmitterInstanceToPrePool values never reach VoxManager. PreInitializeEmitter is a virtual method with an empty body, and nothing calls it. On the emitter side, SoundEmitter.Initialize is also empty and is not called from the constructor. So the component has no path to affect emitter setup, and pre-pooling cannot happen. VoxManager is gaining static slots for the parent object, the template, the pre-pool count and the two hooks. Init will use them to spawn instances, and the emitter's Initialize will call the hooks around its native initialization.

My side is to fill those slots when the component starts up, before LoadPacks. I pass the root object, the template only when it is non-empty, the count, and delegates bound to PreInitializeEmitter and a new virtual PostInitializeEmitter. Passing delegates keeps VoxManager free of any dependency on the component type. It also lets subclasses keep overriding plain virtual methods. For the root I add a SoundEmittersObject property. It looks up the object named by GameApplication.SOUND_DEFAULT_ROOT_EMITTER_NAME on every access, and if no object has that name it creates one parented to the component's GameObject. Because it searches by name, an existing root is reused rather than duplicated.

In OnDestroy, after the existing VoxManager.Init call, I null out SoundEmitterObject and both delegates so the static state does not keep a destroyed component alive. Tests should pin down the following. With a template and count N, Init places instances under the root. An empty template yields no instances from a fresh state. A subclass sees the pre hook, then the post hook, for each new emitter. After destroy, both delegates and SoundEmitterObject are null.